The debugging tool's clipboard panel is out of step with the clipboard viewer's updated notification and query members. The panel should still show clipboard content that is already there when it opens. It should keep updating while it is visible and stop listening when it is hidden.

Today, when the panel becomes visible, the handler subscribes Vm.OnClipboardTextChanged to ClipboardViewer.Instance.ClipboardTextChanged. It then calls Vm.Initialize() and pushes ClipboardViewer.Instance.Text once, so existing content is seen. On hide it calls Vm.Stop() before unsubscribing. The clipboard viewer now raises its notification as OnClipboardDataChanged and gives the current content through AskCurrentClipboardContent() rather than a Text property, so this code has to follow that. I keep the same order: subscribe, initialize, push the current value, and on hide stop before unhooking.

I keep passing the method group rather than wrapping it in a lambda. A lambda would make the later -= fail to remove the handler, leaving the view model attached after hide. I still need to check that the new event's delegate and the query's return type match OnClipboardTextChanged's parameter, which is probably still text. Elsewhere a MediaManager type reference gets a global:: qualifier, probably to settle a name clash. A test should pin down three things: the initial content appears on show, later changes arrive while visible, and nothing reaches the view model after hide or after repeated show and hide.